The Extras test suites have two helpers, in two different test files, that each open the tools form the way the console's Extras link does and click one of its links. Both are declared as a module with the same name; one calls its function `Click` and the other `ClickExtras`. Tests across several files call one or the other. I want a single shared way to do this that every Extras test uses, kept with the other common test support. Duplicate definitions like these drift apart and can clash when the project builds.

Right now the Extras6 test file ends with a `Friend Module ExtrasLinks` whose `Click(sLink, ParamArray sAnswers)` does four things. It creates a `frmExtras` in a `Using` block, calls `Show`, hands the form to `ClickLink` along with the link name and the scripted answers, and returns the message list that `ClickLink` collects. The Extras2 test file declares another `Friend Module ExtrasLinks` with the same body under the name `ClickExtras`. Tests in Extras6, Extras8, Extras9 and Extras11 all go through `ExtrasLinks.Click`, so callers depend on which of the two declarations they happen to resolve to.

VB does not let a module be split across files. Two `Friend Module ExtrasLinks` declarations in the same project namespace are therefore almost certainly a duplicate-declaration error, not a merge. Even if something kept them apart, I would still have two copies of the logic for opening the form the way the console opens it, and they could drift.

One option is to delete one declaration and keep the other where it is. Both current homes are arbitrary test-class files, though, and neither is the obvious place to look. `TestSupport` is the better home. It is a `Public Module` that already holds `ClickLink`, which this helper wraps. A public module's members can be called without qualification, so every test file can just write the helper's name. I'll call it `ClickExtras`, since a bare `Click` says nothing about which form it opens and could be confused with a plain control click. `TestSupport` may not import `selnoNia`, so I'll write the form's type as `selnoNia.frmExtras` rather than depend on an import in that file.

The behaviour has to stay exactly as it is now. The form is created, shown and then clicked, because some handlers probably assume the form is loaded. The `Using` block must still dispose the form after `ClickLink` returns, and the return value must still be the message list some tests assert on, such as `{"done 2missing"}` for LinkLabel44 and the single bearing string for LinkLabel50. The `ParamArray` signature is kept so call sites pass their answers positionally as before, including empty strings. LinkLabel61, for example, passes `""` as its last answer, and that must reach the dialog as a real answer and not be dropped.

Beyond the new helper, both `ExtrasLinks` modules go. Every `ExtrasLinks.Click(` call becomes `ClickExtras(`: in Extras6 that covers LinkLabel42 through 44 and 47 through 50, and the Extras8, Extras9 and Extras11 calls change too. Extras2 already calls `ClickExtras`, so its calls should resolve to the shared version unchanged once its local module is removed. I still need to search the whole test project for any other `ExtrasLinks` reference, for example in other Extras-numbered files, and fix those as well, or the build will fail on them.

No new test is needed, because this is a refactor of test plumbing. The existing Extras tests are what pin it down. The project has to compile with exactly one definition, and each Extras test that currently passes must pass unchanged with the same files and message lists: the portal user report, the photo copy with its missing-file report, the scheme remap, the 135-degree bearing, and the others.